The plugin's COM-port and transaction handling refers to the terminal driver's status codes under names that no longer match the wrapper it builds against. Two source files also use different names for the same statuses. As a result, the plugin cannot compile against one library, and it is unclear which status maps to which user message. I want every place that checks the start, transaction and stop results to use one consistent set of names that reads like the existing resource messages. The port should still open with the same settings, and every failure should still raise the same localized error.

This file opens the port with ConcertStart_, passing the configured ComPort, 9600, 7 and 2, followed by two values cast from enum types: Parity.NONE and StopBits.STOPBITS_10. It then switches on the returned ConcertErrMsg using CONCERT_OK, CLS_OPEN_PORT_ERR and CLS_INVALID_PARAMETER_ERR. The two transaction switches use ERR_PORT_NOT_OPEN, ERR_CORRUPT_DATA, ERR_SEND_FAILED, ERR_SEND_ABORTED, ERR_RECEIVE_FAILED and ERR_TIMEOUT, and the stop check compares against CONCERT_OK. The sibling payment file switches on the same COMConcertLibrary.ConcertErrMsg but calls the members ConcertNoError, ConcertENotOpened, ConcertEParameter and ConcertERROR01 onward. One enum cannot satisfy both vocabularies, so at least one file is wrong against the wrapper.

Rather than keeping one of the two old sets, I am renaming the members after the resource keys each case already logs and throws: None, CannotOpenPort, WrongParameter, PortNotOpen, CorruptedData, SendFailed, SendAborted, ReceiveFailed and TimeoutError. Then each case label matches the message it produces (for example PortNotOpen goes to Resources.PortNotOpen), which makes a mismatched mapping easy to spot. The numbered ConcertERROR0x names say nothing about meaning, and the all-caps prefixed ones mix two naming schemes in one enum. Both files switch to the new names, so only one vocabulary remains.

For the serial settings I am dropping the casts from Parity and StopBits and using the library's own constants, SERIAL_PARITY_NONE and SERIAL_STOPBITS_1, in the same argument positions. STOPBITS_10 probably meant one stop bit, so SERIAL_STOPBITS_1 should keep the port configuration as it was. The sibling file passes the literals 0 and 1 in those slots, and I am leaving those alone. The wrapper's ConcertStart_ signature also appears to take baud, data bits, parity, stop bits and flow control after the port. It still needs a look whether the 7, 2 and the two constants here land in the parameters they are meant for. After this, imports that existed only for the Parity and StopBits types may be unused and should be checked.

The behaviour of every switch has to stay the same apart from the names. Success logs and breaks, each known failure logs its resource text and throws PaymentActionFailedException, and the default branch still handles unknown codes. The comment saying any result other than the OK code throws needs its wording updated to the new name. The stop path remains log-only, so a failed ConcertStop_ still does not fail the report. I am also confirming that no two of the old members collapse onto one new name, since that would make case labels duplicate.

Other users of the wrapper need the same renaming. That includes the sibling file's remaining cases, which appear to continue past the part I have been looking at, and anything else in the project that names these members. A build across the whole solution is the quickest way to find stragglers.

Tests should fix the status mapping at the library boundary. A bad baud rate should give WrongParameter, a normal start should give None, the first stop should give None and a second stop should give PortNotOpen. A transaction should give None, with the receive getters echoing the request. On the plugin side, a payment should still succeed end to end, and each failure status should surface as PaymentActionFailedException carrying the matching resource text.